In the item-slot refresh, the local boolean that marks an item as present but not valid is called only "flag". Anyone reading the icon, rarity and amount logic has to work out from the comment what it means. It should have a name that says what it holds, with no change in behaviour.

Right now the refresh calls OnPointerUp to cancel any press in progress. It then computes a boolean that is true only when Info.GameItemInstance is non-null and its IsValid is false, and stores it in a variable named flag. That value is used in two places. It gates the sprite swap, which also needs a non-null item and a nonzero TempleteId. It also decides whether the amount text is cleared and SetStar(false) is called. A null item leaves the value false, so a kungfu-only Info is not treated as invalid. A generic name hides that distinction, which matters. I'll rename the variable to invalidItem and update the comment above it to refer to the new name.

The same kind of cleanup is probably going on in other files too, renaming placeholder locals such as num, text and flag. The rename is local to this method, so nothing outside it changes. No test should see a difference. Existing coverage should still show that a non-null invalid item clears the amount and keeps the old sprite, and that a null item keeps the old sprite but does not clear the amount.